Hovering over launcher items does nothing when the player is using a mouse. Hover selection works under touch or no modality, but not for mouse users. Mouse users should get hover selection and exit handling just as touch users do, while keyboard and gamepad keep their own selection behaviour.

Right now OnPointerEnter and OnPointerExit forward to m_App.OnItemSelected and m_App.OnItemPointerExit only when CurrentInputModality is Touch or None. The modality enum now has exactly Keyboard, Mouse, Controller and Touch. There is no None member any more, so this condition no longer fits the enum. The intent all along was "pointer input", and with the modality split out, Mouse is the case that should be checked. I'll check Touch or Mouse in both handlers and update the comment. Keyboard and Controller still defer to OnSelect.

The same swap has to land everywhere the old names appear. That covers the mail app's selection clearing and mouse-blocker toggling, the file browser's Unknown check, and the KeyboardMouse, MouseKeyboard and POINTER references in other screens. Anything still using a removed name probably won't compile, so I should search for the remaining ones. A test should confirm that hover selects under Mouse and Touch and is ignored under Keyboard and Controller.